The recovery section of the main window does not work. Get Recovery and Set Recovery do nothing, and the copy-to-clipboard button copies nothing. Auto-recovery also reports "DONE" when it fails, so operators cannot tell a failure from a success. The recovery buttons should fetch, apply and copy recovery data. Every recovery action should clearly report success or failure. When the app starts in recovery or forced-IP mode, the operator should be warned.

Right now GetRecovery_Click and SetRecovery_Click are empty async handlers, and CopyClicpBoard_Click has no body. The buttons are wired up but have no effect. The auto-recovery handler maps a false result from AutoRecovery to "DONE", and a comment spells that out. A failed run therefore looks like a finished one. My plan is to fill in the handlers using the pattern the auto-recovery handler already follows: disable the sending Button, await the work, update the UI, then re-enable. Get awaits GetRecoveryData and puts the result into SetRecBox. Set shows "In progress..." in stateLabel, reads SetRecBox.Text, awaits SetRecoveryData, and then shows "SUCCESS" or "FAIL". Copy calls Clipboard.SetText on SetRecBox's text. Both set and auto-recovery should report "FAIL" on a false result, so the states stay consistent.

In the constructor, after GetVersion, I call WarningFactoryMode when either DataVisual.RecoveryMode or DataVisual.ForceIp is Visible. The exact signatures of GetRecoveryData, SetRecoveryData and WarningFactoryMode still need a look to confirm they match these calls. One edge case: if an awaited call throws, the button stays disabled. A try/finally might be worth adding.

Tests should cover several things. Set and auto-recovery should show "FAIL" on a false result and "SUCCESS" on true. Get should fill SetRecBox. Buttons should re-enable after each action. The warning should appear only in recovery or forced-IP mode.